In GetEmployer, the local list that gathers the employers to return is named with a typo ("retutnuserlist"). It makes the method harder to read and search. The name should be spelled correctly, and the method's behaviour and result must stay exactly as they are.

GetEmployer builds its result in a local list that starts empty. It appends whatever OragizeHelper.UnderlingUserList returns for status "2,5", if that result is non-null and non-empty. Later it appends reexaminationlist under the same check and returns the list. The local is spelled "retutnuserlist", which is plainly a typo for "returnuserlist". It sits next to the correctly spelled resultuserlist and reexaminationlist, so it reads oddly and gets missed by anyone searching for the word "return".

The fix is a plain rename of the local at its declaration, its two AddRange calls and the return statement. Because it is a method-local variable, nothing outside GetEmployer can refer to it, so no other file needs to change. I leave the misspelled helper class name OragizeHelper alone. Renaming it would reach into other code and is a separate decision. Behaviour is unchanged, so a test only needs to confirm that GetEmployer still returns the same combined list for the same inputs.